Several local names in the ladder-climbing code mislead the reader. The dot product of the look direction with the ladder's flattened forward is called "turn", though it measures how far the player faces along the ladder. The yaw returned by the stick reading is called y0, which reads like a height and needs a comment to correct it. The ladder's flat facing is called out_. Each of these slows down anyone checking the climb direction or the step-off placement. The names should say what the values are, and climbing should behave exactly as it does now.

This is a naming cleanup only, so the thing to protect is behaviour. In the vertical-direction code, toTurn is Vector3.Dot(look, face), where face is the ladder's forward with y zeroed and normalised. Its size is tested against 0.7 to decide whether the player is "looking along its face", and its sign gives s. Its partner is toSide, the dot with the ladder's right. So toFace is the honest name, and it pairs with toSide.

In the stick handler, Reading hands back a float that the code feeds straight into Quaternion.Euler as a y rotation. It is called y0, and the comment above it admits that it is the yaw and not a height. Once it is called yaw, that comment has nothing left to explain and can go.

In the step-off search, out_ is the ladder's forward flattened to the ground. The underscore probably exists only because out is a C# keyword. I considered "outward", since each candidate point lies out from the trigger. But the point is footCenter minus the vector times (across + r + extra), so the vector points the other way from where the point goes. "Outward" would get the sign wrong in the reader's head. "facing" matches the comment about the trigger's half-width along the ladder's facing, and the existing "no flat facing" reason string. I want the comment about moving against the ladder's forward to stay accurate, and it does.

A rename needs scope checks. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm there is no other facing in the step-off method, no yaw in the stick handler, and no toFace in the direction method, including lambdas and loop variables. Every use has to change together. For out_, that means the y zeroing, the sqrMagnitude guard, the normalise, the across sum, and the point inside the loop. The same kind of cleanup is worth doing nearby. bad and bodyBad in the enemy-reaction logging are really distances or angles. thrownInHand describes something not yet thrown. bad and bodyBad sit inside interpolated log strings, so I need to change the braces as well, or the build breaks.

No arithmetic, threshold or branch changes. The 0.7 thresholds, the 0.04 stick dead zone, the extras of 0.4, 0.7 and 1.0, and the raycast heights all stay as they are. A test therefore cannot show anything new. The useful checks are that the project compiles and that climbing still behaves the same. Looking along the face with the stick pushed up should climb at climbSpeedUp scaled by the facing sign. The step-off search should pick the same ground points, and for the same ladder it should log the same "why" reason as before.